The hit-test code in the UI button and radio button handlers uses an unclear flag name (`_RetSet` in one, `isDraw` in another) for whether the mouse press counts as a hit. Give both one descriptive name so they read alike and are easier to maintain.

In UiButton, once the mouse position falls inside GetGlobalRect(), a local boolean starts true. It is cleared when mAlphaHitTest is set and the pixel under the cursor (with the y axis flipped to height-1-y) has alpha 0. Later code checks it before the press and capture logic runs. The name `_RetSet` says nothing about this. UiRadioButton uses the same pattern under the name `isDraw`, which wrongly suggests the flag controls rendering. The flag really answers "did this press land on an opaque part of the control", so `isHit` fits both.

This is a rename only. The condition, the pixel lookup and the branch stay the same, so behaviour must not change. I'm keeping the explicit `== true` comparison in UiButton rather than reshaping the logic. Merging the two copies into a shared helper would be a bigger change than this needs. Other controls probably copy the pattern too, so they need a look. A test should confirm that a click on a transparent mask pixel is still rejected and a click on an opaque one still clicks.